On Oracle, record navigation (first, last, next, previous and go to number) ignores both the caller's extra filter and the per-user record restrictions that SQL Server applies. A user without full record rights can therefore step onto records they should not browse, and filtered navigation such as "Type = 1" drifts into other records. Oracle navigation should return the same set of reachable records as SQL Server. Separately, the schema's index and data-script collections hand back nothing when indexed by position, so callers can never read a stored item back.

Apart from first and last, every non-SQL Server branch in the navigator builds one fixed statement of the form SELECT GUID, Num FROM (select GUID, Num FROM table WHERE Num ... ORDER BY Num ...) WHERE ROWNUM =1. The extraCondition and withoutSec parameters are accepted but never used on that path. The SQL Server path adds an inner join to Security for a user without full record rights, so the two databases walk different record sets. The fix is to give each Oracle statement the same filter and restriction.

I'll write a single private helper, GetOracleSecurityJoin(DataTable, withoutSec). It returns an empty string when withoutSec is set or the current user's m_AllRec is true. Otherwise it returns an INNER JOIN Security on Security.GUID. For Material tables that join matches the table's GroupGUID, and for other tables it matches the table's GUID. The row passes when BITAND of the user's m_Flag with Security.BrowseFlag is nonzero, because Oracle has no & operator for this. One helper keeps the rule identical across first, last, next, previous and number, so I don't paste it five times.

Joining Security makes a bare GUID ambiguous, so the inner select must name DataTable.GUID. The outer query can still read GUID because the qualified column keeps that name. The WHERE clause needs some care. Next, previous and number always have a Num comparison, so I put extraCondition plus " AND " in front of it when it is given. First and last have no Num test, so they add " WHERE " + extraCondition only when it is non-empty. Otherwise I'd leave a dangling WHERE. The existing Oracle tests pass withoutSec true, so their expected strings change only by the qualified GUID.

The schema collections have indexers typed as the collection itself and cast with as to the collection type, so every read yields null. They should return IndexeItem and DataScriptItem. Tests need to pin down several things. The existing first-rec and by-number expectations change to the qualified GUID. A new case sets a user with m_Flag 4 and probably a default m_AllRec of false. It checks that next-rec on Material joins on GroupGUID with BITAND(4, ...) and keeps "Type = 1 AND Num > 5". It also checks that last-rec on Employee joins on GUID with the filter and no Num test. That case must restore the previous user and SQLServer in a finally block. A separate test adds one item to each collection and asserts the same instance comes back at index 0.